Test code creates throwaway folders under the temp directory in many different hand-written ways. Some classes have their own private helpers and others repeat the same one-liner inline. The log path in one test even points outside its folder, and the tariff file sits loose in the temp root. We want one shared way to get a fresh empty temp folder so every test uses it the same way.

In this file, Install and Document each build a folder inline by combining the temp path with a prefix ("certstore_", "sign_") and a random file name, then calling Directory.CreateDirectory. The same line is copied across the other test classes. BlueFunctionsTests has a private TempFolder and another class has a private Folder(name), both doing the same thing. Since the shared Ui test helper already exists, I'm putting a static TempFolder(prefix) there. A per-class private copy can't be reached from other classes, and promoting one class's helper would leave an odd dependency between test classes.

The prefix and separator stay the same, so folder names look as before. Here I only swap the two call sites and keep "key.pem", "cert.pem", "test.pfx" and "faktura.xml" inside the new folder. The XDG_CONFIG_HOME setup stays as it is. Across the other classes, the log that was written next to its folder via "..", and the taryfa file in the temp root, should each get their own folder. No new test is needed. The existing tests should pass unchanged.